A horizontal lift (LiftHorizontal) throws a null reference if it has no collider transform assigned. This happens when it reaches either end of its travel and on every physics step while it moves. Some lifts in our levels do not need that collider, so they have to work without one. Also, when the lift stops, the stop sound plays at the lift's local position treated as a world point. Unless the lift's parent sits at the origin, the sound comes from the wrong place. It should play where the lift actually is.

LiftHorizontal moves myTransform along local x and clamps it to minDistance and maxDistance. When it clamps, it snaps the Collider transform to the same x, sets direction to 0, clears liftMoving, stops the looping audio and plays liftStop through AudioSource.PlayClipAtPoint. FixedUpdate separately translates Collider by direction * Time.deltaTime * Speed whenever liftMoving is true. Nothing checks Collider for null. A lift with no collider assigned works until its first physics step while moving, and then it throws.

I want to make Collider truly optional rather than require every scene to assign one. I will guard both snap sites and add the null check to the FixedUpdate condition. A lift without a collider then still moves, clamps, stops and plays its sounds. An early return at the top of Update would be wrong, because the movement and audio do not depend on the collider at all. The stop-sound fix is separate but small. PlayClipAtPoint expects a world position, so I will pass myTransform.position instead of localPosition at both ends. The clamp itself stays in local space, which is correct because the limits are local.

Tests should run a LiftHorizontal with no Collider to its min and its max without errors. With a Collider, they should check that it still follows the lift. Ideally they should also check where the stop clip plays when the lift has an offset parent. The existing boat-lift test should still pass with the collider present.